The password-release window, which asks a supervisor or administrator to authorise an operation, no longer builds against the current data layer. `CacheDados` is now a class inside `Melnorel.RenlaZa.Data` rather than a namespace, and the `PapeisUsuario` members are no longer spelled in upper case. The window has to compile again with its behaviour unchanged. That covers the header naming the required role, each validation message, the three-attempt counter and the rule that the authoriser cannot be the current operator. It matters because the UI project cannot be built until this and the related windows are fixed.

Today the window imports `Melnorel.RenlaZa.Data.CacheDados` as if it were a namespace and calls `ComunicacaoUsuario.ApresentarMensagemOK` unqualified. That call shows every prompt: missing user name, missing password, "Senha inválida", "Usuário não encontrado", the same-user refusal and the missing-permission refusal. The header is built from `papelMinimoRequerido`, compared against `PapeisUsuario.ADMINISTRADOR` and `PapeisUsuario.SUPERVISOR`. Any other role falls through to "Operador".

The failure has two causes. `CacheDados` is a type, so a plain `using` directive for it is invalid. In the same UI namespace, other code already reaches it as `CacheDados.ComunicacaoUsuario` through `using Melnorel.RenlaZa.Data`. The role enum's members also have new casing, so `ADMINISTRADOR` and `SUPERVISOR` no longer resolve. I keep the header mapping exactly as it is and only use the new names, `Administrador` and `Supervisor`. The three-way choice stays the same.

For the import, the smallest fix is to make the directive a static import of the class, `using static Melnorel.RenlaZa.Data.CacheDados`. I still write each message call as `Data.CacheDados.ComunicacaoUsuario`. The bare name `ComunicacaoUsuario` is probably ambiguous or binds to something else from the UI or Business namespaces, perhaps a type of the same name, so leaning on the static import for it is fragile. Full qualification from the `Data` namespace makes each call point at the cached instance without doubt. Since `Melnorel.RenlaZa.UI` sits under `Melnorel.RenlaZa`, `Data.` resolves relative to the enclosing namespace. I could drop the static import altogether, but other members of the class may still be used unqualified in this file, so I keep it and let the compiler confirm.

Nothing in the control flow changes. Blank name or password fields show their message, move focus and return without counting an attempt. A wrong password records `ultimoNomeUsuario`, shows "Senha inválida" and compares `tentativasSenhaInvalida` against 3. An unknown user neither counts an attempt nor resets the counter. When `Sistema.UsuarioAtual` is set and has the same `Id` as the authoriser, the window refuses with an informational message. When there is no current user, any user with the required role is accepted. A user who fails `ValidarPermissaoPapel` gets the permission message and the window stays open. All of this has to keep working exactly as before.

Other files need the same treatment. At least one UI screen has to disambiguate `Venda` between `Data.Venda` and `Business.Venda`, and new screens already use `CacheDados.ComunicacaoUsuario`. The rest of the UI project probably still has stale `CacheDados` namespace imports or upper-case `PapeisUsuario` references that need a look. Every window that builds a header or permission check from the role enum should be checked, so that none compares against the old names.

Tests should pin down the header for each role: "Liberação do Administrador" for `Administrador`, "Liberação do Supervisor" for `Supervisor`, and "Liberação do Operador" for anything else. They should also cover that empty or whitespace-only fields show their message without increasing the attempt count, and that an unknown user does not touch the counter. The same-user refusal should fire only when `Sistema.UsuarioAtual` is non-null. Routing the messages through an injectable `ComunicacaoUsuario` would let the tests assert the exact texts.